The file-cache wrapper names its archive-related members in misleading ways. A file that lives inside an archive is called "remote", the archive's path is called a "short path", and the file's location inside the archive is called an "alternate path". Readers wrongly assume these mean network files or 8.3 names. The members should be named after what they actually return, matching the archive wording used by the underlying file entry.

CachedFile wraps a FileInfo and exposes IsRemote, which simply forwards FileInfo.IsInArchive. It also exposes ShortPath, which returns the LinkedFileEntry's ArchivePath for archived files and an empty string otherwise. AlternatePath returns FolderInArchive plus the file name under the same condition. None of these names describe that data. "Remote" suggests network storage, and "short" and "alternate" sound like Windows short-name concepts. The doc comment "Short part of the linked file path" is also wrong: the value is the archive's own path. I'll rename them to IsInArchive, ArchivePath and PathInArchive and rewrite the comment. That mirrors the LinkedFileEntry properties they read and the IsInArchive naming being adopted on FileMetadata. I'm keeping the members rather than having callers cast FileInfo themselves, because they hide the LinkedFileEntry cast behind the IsInArchive guard, and an unguarded cast on a plain entry would throw.

Behaviour must not change. The getters keep the same guard and the same empty-string fallback. The comparer, which puts archived and non-archived files apart before it orders by drive, keeps the same CompareTo direction; only its locals and the property it reads are renamed. Every caller of the old property names elsewhere in the project still needs a look and an update, including any reflection or data binding that uses string names. A test should pin down that, for an archived entry, ArchivePath and PathInArchive return the expected values, that both are empty for a normal file, and that sort order is unchanged.